Building the payment link puts the product id into the query string as it is. An id containing '&', '+' or spaces then changes the query the payment service receives. The id should arrive at the service unchanged. Also, when no HTTP client is injected, each call creates a client that is never disposed, and that client should be cleaned up after its call.

The link comes from string.Format over sUrlBase. The price goes in as invariant-culture text, with countryCode, base64Referrer, _productId and _currency after it. _productId is inserted raw, so characters that are reserved in a query string can split or corrupt the parameters. I'll pass it through WebUtility.UrlEncode so reserved characters are escaped and spaces become '+'. The experiment link builder is getting the same treatment for its product name, button, country and referrer. base64Referrer and countryCode stay as they are here. Base64 text can contain '+' and '/', so it probably needs a check of its own, along with how sUrlBase is laid out.

For the client, the current code falls back to a fresh HttpClient with ProgramIdentificatorHandler and never disposes it. I'll keep the fallback but hold it in a using local that is null when _httpClient is injected. That way only a client this method creates gets disposed, and an injected client is left to its owner. A test should pin down that an id with '&' or a space reaches the request URL escaped, and that an injected client still works after the call.